Several lifecycle problems in the caption manager need fixing. With local VAD off, or with cloud VAD on, unmuting or the room turning captions on never starts STT, so no captions appear. Calling deInit while still in a room leaves the VAD thread running, and calling init twice leaks the previous native client and handle. Callbacks handed to the native client can be collected and then invoked later, which can crash. There are also races where the recognizer is reloaded or stopped during audio writes. The goal is reliable captioning across mute/unmute, re-init and teardown without leaks or crashes.

Today `init` passes method groups such as `onConnectEvent` and `onNotifyCaptionEvent` directly to `CAC_setOnConnectedCb` and `CAC_registerEventCb`. Each call builds a temporary delegate, and nothing managed keeps a reference to it, but the native client keeps the function pointer. Once the GC collects that delegate, the next native callback jumps into freed memory. The static fields `connectEvent`, `disconnectEvent` and `connectErrorEvent` already exist but are never assigned. I will initialize them, and add matching static `eventListener` fields for the six notify handlers, from the method groups. Static fields hold the delegates for the whole process, which fits, because the handlers are static and every client instance shares them. Using `GC.KeepAlive` at the end of `init` would not work: the native side outlives the call.

`init` also overwrites `caClient` without releasing the old one, for example after a failed connect. It also calls `GCHandle.Alloc(this)` every time, which pins the instance again and leaks the earlier handle. So I will release any non-zero `caClient` before creating a new one, and allocate the handle only if `gcHandle.IsAllocated` is false. The existing comment says deInit frees the handle. Whether deInit resets `caClient` to zero afterwards still needs a look, because otherwise a later init would release the client twice.

The behavioural bug sits in `unMuteMicrophone` and `onNotifyCaptionStatusEvent`. Both only log "start STT (skip)" when `roomCaptionStatus == 1`, on the assumption that `processSpeech` will start STT at the next speech frame. That holds only when local VAD is running. With VAD disabled, or with `CloudVADEnabled`, nothing else calls `STT_Start`, so captions never begin. I will keep the skip only when `vadStatus` is true and `CloudVADEnabled` is false, and call `STT_Start` otherwise. The notify handler is static, so it recovers the instance from `thisPtr` through the GCHandle, the same way `onNotifyMeetingStatusEvent` does. The doc comment on `unMuteMicrophone` needs updating to describe both paths.

Starting STT from a native callback thread makes the existing asymmetry worse. `STT_Start` takes `lockObj` but `STT_Stop` does not, supposedly because `updateSSConfiguration` calls it while holding that lock. C# `lock` is reentrant on the same thread, so that reason does not hold. I will wrap the check-and-stop body in `lock (lockObj)` and fix the comment. In the two audio paths, `streamingRecognizer` is null-checked and then dereferenced. A meeting status change may reload it in between, so I will read it once with `?.write`. In the non-VAD path the `isSTTStarted` check stays as it is.

`deInit` tears down STT and unregisters callbacks, but if the room was never left, the VAD thread keeps running. I will cancel `Vadcts` and join `vadThread` under `lock (this)` first, then null the thread. One edge case needs checking: if the VAD loop itself ever takes `lock (this)`, joining while holding it would deadlock. The test will show whether that happens. The recognizer classes also change alongside. `SuperRecognizer.initialize` becomes virtual so `StreamingRecognizer` overrides it and `initAudioStream` always runs. Both `initialize` methods return false on an unsupported provider or wrong state instead of throwing or lying. `close`, `makeSpeech` and `refreshToken` only warn when there is no engine.

For tests, the lifecycle test should join a room, grab the private `vadThread` by reflection, call `deInit`, and assert that the thread is no longer alive. The mute test should become a theory over cloud and SDK mode with VAD disabled. In SDK mode, unmuting has to restart STT for the second utterance, which pins down the new unmute path.